The free-mode tip on the win screen has no test pinning when it appears. It should show after a win only once the player's total stars reach the unlock number (9), not before. Without a check, a change to the star count or threshold could quietly break the tip.

The win screen has a "FreemodeTip" child under Rule.uiCtrl.win, and its visibility probably depends on the total stars across levels compared with the free-mode unlock number, which the J04 note gives as 9. Nothing in LevelTests covers this now, so I want a test that shows the tip switching on exactly at the boundary.

I plan a loop over levels 4 and 5. Each pass plays the level, sets time to 120, posts "MissionComplete", runs the engine for 2.5 seconds, then asserts the tip is active only for level 5. Between passes I raise level 1's nowStars to 3 through Main.Sington().GetNowLevelData(1). That way the same flow checks both sides of the threshold, and I avoid writing two near-identical tests. I am assuming the stars from earlier levels plus that bump land the total at exactly 9 on the second pass. That assumption needs a check against the star data before I rely on the test. The other title-scene tests change separately and do not touch this one.